Retrying failed files in the data migration view freezes the window. The copy runs on the UI thread, so the screen stops repainting, and Cancel cannot take effect until the retry ends. Retry can also start while a migration or another retry is still running. Retry should keep the window responsive and honour Cancel between files. It should do nothing while another run is active.

In OnRetryFailedClicked the handler walks _lastFailures and calls Directory.CreateDirectory and File.Copy directly. Even though the handler is async void, that work blocks the dispatcher for each file. Large files therefore hang the UI, and a Cancel click is not processed until the copy returns. The handler also checks only whether _lastFailures is empty. Nothing stops it from starting while _cts is held by a running migration or an earlier retry, which would leave two loops touching the same files and the same cancellation source. I will bail out when _cts is not null, which matches how Start guards itself.

For the copy, I will wrap the CreateDirectory and File.Copy pair in Task.Run and await it. The existing catch still receives any exception thrown inside, and the surrounding loop can check cancellation between files. Cancelling in the middle of a single copy is out of scope; File.Copy cannot be interrupted part-way anyway. The root-of-dst case keeps working, because GetDirectoryName returns dst itself and CreateDirectory accepts a folder that already exists. The rest of the loop after the await touches UI state, so it must resume on the dispatcher. I need to check that nothing after the await uses ConfigureAwait(false). A manual test should confirm that the window repaints during a retry, that Cancel stops it before the next file, and that Retry does nothing while a run holds _cts.